Errors raised by the Cancel and Accept commands in the history filter editor currently escape as thrown exceptions. The user never gets a clean message. These failures should be shown to the user the same consistent way that other command handlers across the GUI now report errors.

In the history filter editor view model, CancelCommand and AcceptCommand are AdvancedCommands built with info.ErrorHandlerFactory, a ConditionLocations value, and GuiShared.HandlerType.ThrowException. With that handler type, a failure in CancelExecute or AcceptExecute is probably rethrown instead of being presented. Across the codebase, commands are moving to HandlerType.DisplayOverlay. The others I'm touching include the dashboard widget's ClearAllFiltersCommand, the display orientation commands, the tracking-quantity overlay, attendant logout/cancel, the pick-tool overlay, and the tool edit overlay commands. They were using Dialog, Alert, Warning, Silent, OverlayVM and SelectionChanged. I'm aligning this file with the same value rather than inventing a per-site choice.

I change only the handler type argument. The condition locations and the CanExecute/Execute delegates stay as they are. Some other files also need their using changed to a static import of GuiShared.Events. This file already qualifies HandlerType through GuiShared, so it probably doesn't. A test should make AcceptExecute or CancelExecute throw and check that the error reaches the overlay handler and does not propagate out of Execute.